The invoice report builders decide what to print from bare integers. A Flag of 3 means the tax authority has received the invoice, and 2 means a sending error. An AdjustmentType of 3 means a replacement and 7 means a cancellation. These numbers decide the tax-authority signature block, the replaced-invoice reference lookup, and the "ĐÃ HỦY", "BỊ THAY THẾ" and "HÓA ĐƠN LỖI" watermarks. The same checks are repeated in several files, so a reader can't tell what a number means, and a value change must be found by hand. The checks should say what they mean and print exactly as they do now.

In this file, the report code gates several things on numeric comparisons. The tax-authority signature picture is filled only when Flag equals 3, FlagStatus is "Hoàn tất", MCCQT is present and InvoiceXMLSignCQT is present. When AdjustmentType is neither 0 nor 1, the description is set. If it is also 3, the code fetches the replaced original through GetInvoiceHasOriginalInvoiceOneIReplacedPassive. At the end, the Flag 3 branch sets "ĐÃ HỦY" for AdjustmentType 7, or "BỊ THAY THẾ" for type 3 on a passive invoice. The Flag 2 branch sets "HÓA ĐƠN LỖI". The comments already have to explain what 3, 7 and 2 mean, which shows the literals carry no meaning of their own.

The project already has named enumerations for these states: flagTracuuAdmin, with cqtdagui and loigui, and E_INVOICEADJUSTMENTTYPE, with THAYTHE and HUY. I plan to compare against those members, cast to int, because Flag and AdjustmentType look like integer properties. I could change the property types to the enums instead, but that would ripple into persistence and every other consumer. A cast at the comparison keeps the change local and mechanical. Local constants in each file would just repeat the enum definitions and could drift away from them.

The one real risk is getting a value wrong. Before I rely on the enums, I need to confirm that cqtdagui is 3, loigui is 2, THAYTHE is 3 and HUY is 7. If any of these differs, the watermark or signature logic changes without any visible sign. I also leave the checks for AdjustmentType 0 and 1, and the literal "Hoàn tất" comparison, untouched for now. I'm not sure those numbers have matching enum members, and guessing would be worse than leaving them as they are. The branch structure and the order of the conditions stay the same, so the null-guarded property accesses behave exactly as before.

The same pattern appears in the sibling report files for the other invoice templates. Each one has the CQT signature condition, the replacement lookup and the watermark block, so I apply the same substitution in all of them to keep them consistent. The files that make up the rest of the change still need a look, to catch any remaining literal 3, 2 or 7 used for these fields.

A test should render invoices across the combinations of states and check that the output is unchanged. The cases are: Flag 3 with AdjustmentType 7 gives "ĐÃ HỦY"; Flag 3 with type 3 and PassiveInvoice true gives "BỊ THAY THẾ"; Flag 3 with type 3 and not passive gives no watermark; Flag 2 gives "HÓA ĐƠN LỖI". For the signature block, Flag 3 with "Hoàn tất", MCCQT and the signed XML all present shows it, and dropping any one of those hides it. A small assertion on the enum integer values would also guard against a later reordering of the enums.